Forms built on the Modify2 element browser have no way to place their own controls, such as check boxes, on the browser's button row. They also cannot make the controller's selection match what the grid currently shows. Dialogs like the quantity analysis and insert-elements forms need both. Their extra options should sit beside the browser's buttons, and their operations should act on exactly the elements the user sees.

The controller today holds `AllElements`, a `SelectedElements` hash set and the sort fields. It also loads formulas and sets the recalculation check box. Nothing lets the owning form reach the browser's `tableLayoutPanelButtons`. The form doesn't own the browser's layout, so it cannot add its check boxes there. I'll add a public `System.Action<Control>` callback that the form sets. `RefreshCustomControls` calls it with the button panel, and only when both the callback and `_elementBrowser` are non-null. A callback keeps the controller ignorant of which controls the form wants. Subclassing the controller per form would be heavier. The browser rebuilds, so the form can re-run the callback whenever needed.

For the selection, `InitSelectedElements` builds a set of the `Element`s that `_elementBrowser.GetGridViewElements()` returns. It then keeps those `AllElements` whose `Element` is in that set. A null browser or null `AllElements` yields an empty selection rather than a throw. Matching is by Revit `Element` reference equality, which probably holds because the grid rows come from the same `ElementInfoCS` objects. That still needs a look. Tests should check that a filtered grid gives only the visible elements, and that a missing browser gives an empty set. The forms and browser subclasses must be wired to call both methods.